The number field in the printer settings form still accepts '/', which is not a valid character for a number. It should take only digits and backspace. Also, when loading or saving fails, the form shows the error message but stays open in a broken state. It should close after the message.

CheckImportNumber is a KeyPress handler. Right now it lets through digits, backspace and also the '/' character, and sets e.Handled on everything else. A slash in a numeric field can only produce input that later fails to parse, so I'm dropping it from the allowed set and keeping digits and backspace. Narrowing the condition is simpler than validating the value afterwards. Pasting can still get around a KeyPress filter, so I'll check whether the value is parsed defensively elsewhere. A test should confirm that '/' is swallowed while '0'–'9' and '\b' pass through.

In the catch block further down, the exception message is shown with MessageBox.Show and then the code carries on. I'll call base.Close() right after the message so the user isn't left with a form whose state is unknown. The finally block still runs after Close. I need to check what it does, so that cleanup there doesn't touch disposed controls.